The migration that creates the payment fee tables reads the TransactionFee setting through the common repository at the start of Up(), before any table is created. That read happens outside the migration's own connection and transaction, so it depends on a separate connection and on the setting being readable at that moment. The fee setting should be read on the connection the migration runs on, and only at the point where the migration executes. The seeding rule stays the same: a positive fee seeds one Transaction Fee row, otherwise PaymentFees stays empty.

Right now Up() builds a PMPCommonRepository and calls GetConfiguration<double>("TransactionFee", ConfigCategories.None) before any Create.Table call. Up() only builds up expressions for FluentMigrator to run later. So this read happens at a different time from the SQL and goes through the repository's own connection, not the runner's connection and transaction. The comment above it already notes the fragility: the setting must be readable at that point. The result then decides whether an Insert.IntoTable row for PaymentFees gets queued.

I'll move the read and the conditional insert into Execute.WithConnection. That way both run in order, on the migration's connection and transaction, after PaymentFeeTypes and PaymentFees exist. Inside the callback I can't use Insert.IntoTable, so I'll write the row with Dapper's conn.Execute and pass tran explicitly. The values match today's: PaymentFeeTypeId 1, "Transaction Fee", "TF", and the fee as Rate. For the read I'll use a GetConfigurationAsDouble helper on the migration that takes the connection, the transaction, the key, and a 0.0 default. That keeps "not configured" behaving like today's zero. The helper probably lives in a shared extension, and its query against the configuration table needs a look. The literal type id 1 still has to match a PaymentFeeTypes row seeded earlier in the same migration.

Edge cases are a missing setting, zero, and a negative value; all of them should leave PaymentFees empty. A test should run the migration against a database with TransactionFee set to a positive value and confirm exactly one row with that Rate. It should also run without the setting and confirm no rows. Ideally it also runs under the runner's transaction, so a rollback undoes the insert.